The command-line driver for the game only understands click, wait, key and look. Some parts of the game are not present in this harness, such as the shop's panels and the firework, so the notifications and upgrade calls they would make can never happen. Scripts therefore cannot exercise the screens that react to them. I want scripted commands that send a named notification, with an optional number, and that ask a named object to show an upgrade at a given level. Bad input should print the usage text or a clear message.

Today the command loop splits each line at the first space into a command and a single argument string. The switch handles click, wait, key and look, and anything else falls through to printing Usage. Nothing posts a notification through NotificationCenter, and nothing calls ShowUpgrade on an IUpgradeObject. So any behaviour that depends on the missing shop panels or firework stays unreachable from a script. I split the argument once into words, dropping empty entries so repeated spaces don't matter, and keep a shared number for TryParse. Putting the arity and number checks in the case guards means malformed input still drops to default and prints the usage string, just as it does now. I parse with the invariant culture so the locale cannot change the result.

"post NAME" sends null data. "post NAME N" boxes the integer. "upgrade OBJECT NAME LEVEL" finds the GameObject, gets its IUpgradeObject component, and passes a new UpgradeValue built from the name and level. If the object or component is missing, it prints "no upgrade object" plus the name and does not throw. The Usage text has to list both new commands. I still need to check that the file's usings cover System (for StringSplitOptions) and System.Globalization (for NumberStyles and CultureInfo). Tests should cover both post forms, a non-numeric number or level that falls back to usage, the missing-object message, and a good upgrade call.